The gameplay scripts are formatted inconsistently. Some use tabs and others spaces, and some write one-line method bodies or unbraced ifs while others use Allman braces. This makes diffs noisy and reviews harder. The wanted outcome is scripts like CopCar brought in line with the agreed style. No gameplay behaviour should change.

CopCar is tab-indented. Car and Poles are in the same state, and Character mixes K&R braces with tabs. I am re-indenting CopCar with four spaces and leaving every token as it is. Create still takes a CopCar from PrefabFactory, sets its speed and offsets it by slice.SurfaceHeight() and slice.Index(). Update still returns early while GameData.gameState is PAUSED, moves the car along Vector3.right, and destroys it past x > 15 when speed is positive, or past x < -5 otherwise.

I am only re-indenting, not refactoring. Pulling those bounds into named fields would mix a behaviour-adjacent edit into a pure style pass and make the change harder to review. Slice gets the other half of the same cleanup: its one-line bodies and unbraced ifs are expanded to full braces. Its unused System import also goes, which I should confirm nothing else relies on.

I'll check that the project compiles. No test should see a difference. Cop cars spawning at the slice's surface height and despawning at those same x bounds is the behaviour to pin down. It should stay identical.